The mailbox compose panel works out "which attachable item is currently chosen" in three separate places. Each place repeats the same bounds check on the item index against the attachable list: when the list is rebuilt each frame, when a letter is sent, and when the Item field is drawn. The copies are easy to let drift apart. The selection logic should live in one place so these three uses always agree. No user-visible behaviour should change: none, send, and display must stay the same.

Right now `MailboxPanel` keeps `_itemIndex` and `_attachables` and repeats the same test, `_itemIndex >= 0 && _itemIndex < _attachables.Length`, in three spots. The per-frame update uses it to remember the chosen name before `_attachables` is rebuilt from `AttachableNames(flow)`. The send path uses it to build `givenItem`, falling back to an empty string. The compose drawing uses it to show either the bracketed name or "< none >". Each copy gives a slightly different result for the "no item" case: null, "", or the none label. If someone later changes the bounds rule in one place, the other two would quietly disagree with it.

I'll add one private read-only property that returns the attachable name at the index, or null when the index is negative or past the end. Each caller keeps its own way of handling the missing case. The update path takes the nullable value as is. Send coalesces to "", so `givenItem.Length == 0` still forces a count of 0. Drawing pattern-matches the non-null name. I prefer a property to a helper method that takes the fallback as a parameter, because the three fallbacks differ in kind and null is the honest "nothing chosen" value.

Timing is the one subtle point. In the update, the property has to be read before `_attachables` is replaced, because it reads whatever list is current. Keeping the local `chosenItem` capture ahead of the rebuild preserves that. No other code needs to change. Tests should confirm three things. An index of -1 or one at or past the length gives no item, sends count 0 and shows "< none >". A valid index sends that name with a count of at least 1. A chosen name that drops out of the rebuilt list falls back to no item.